The variable holding the enemy prefab loaded from Resources in BoxBattleContent is misspelled "enemyBrefab". The same typo appears in several scripts. It should read as "prefab" so the code is easier to search and read, with no change in behaviour.

BoxBattleContent loads "Prefabs/Enemy/" plus enemy_code through Resources.Load and casts the result to GameObject. It stores that in enemyBrefab, checks it for null, and instantiates it only to borrow its SpriteRenderer for the UI image. "Brefab" is a misspelling of "prefab", and it recurs across the project. That makes grepping for prefab loads unreliable and reads as a mistake. I'll rename the local to enemyPrefab in the declaration, the null check and the Instantiate call. The variable is a method local, so nothing outside the method can reference it. Loading, the null guard and instantiation stay exactly as they are.

The same typo should be fixed alongside: kamiBrefab in KamiMgr, borBrefab and slashBrefab in Player. In ButtonGoBattle and ButtonGoKami, the boardBrefab variable actually holds the parent GameObject, not a prefab. There a plain name like board is more accurate than "prefab". No test is needed beyond a clean compile.